The tree view form leaks resources. Each icon it draws leaves a Graphics object undisposed. After the form is disposed, the canvas and view container still keep it subscribed to their notifications. Memory and GDI handles pile up, and closed views can keep getting callbacks.

When a node needs an icon, the code creates a Bitmap the size of imageList.ImageSize. It calls item.DrawIcon with a Graphics from Graphics.FromImage that nobody disposes, so a GDI object is left for the finalizer on every icon. I'll put that Graphics in a using block. The bitmap is harder. The ImageList may still need the source Bitmap if its handle doesn't exist yet, because it probably reads images lazily when the handle is created. So I only dispose bmp when imageList.HandleCreated is true. Otherwise I leave it for the list to hold.

In Dispose(bool), the disposing branch only disposes components. The form is still registered with _canvas and _viewContainer, which keeps it alive and lets it receive events after teardown. I'll call unsubscribe(this) on each one, guarded against null, before components.Dispose(). It still needs a check that unsubscribe on each type is fine to call when this object never actually subscribed. A test should dispose the form and confirm that raising canvas or container events no longer reaches it.